After the image collection is changed in the combo box, the list collapses to a plain text entry. SelectedItem then stops being an ImageStackSet, and code that casts it back fails. The collapsed list should keep the original selected item. A null selection should not cause errors.

The setter sets SelectedItem and then subscribes Properties_SelectedValueChanged again on every call, so the handler can run several times for one selection change. The handler takes SelectedItem.ToString(), clears the items with ClearItemsSetSelectedNull, and adds back that string. After that, SelectedItem is a string and no longer an ImageStackSet, and the casts to ImageStackSet elsewhere break. There is a second problem. Clearing the list probably sets the selection to null and fires the handler again, and so do the repeated subscriptions. When that happens, calling ToString on a null SelectedItem throws.

The smallest fix is to keep the item as an object and add it back unchanged. I will return early when it is null, which also covers the re-entrant calls. The repeated subscription stays as it is for now. With the null guard the extra calls should do no harm. A test should select a collection and check that SelectedItem is still the same ImageStackSet and that the list holds exactly one entry. It should also check that a change to a null selection does not throw.